The RadEditor localization loader has three related faults. When several languages, or the same file name under different paths, are loaded, whichever one is cached first is served to everyone, so editors see the wrong language. A localization XML file that contains comments or text between entries throws while being parsed. Any translated text that contains a double quote, backslash or line break produces broken client script. All three should be fixed so that each language loads correctly, harmless XML content is tolerated, and any text comes through to the editor intact.

The loader walks `fileNames`, maps each one to `jsPath` through `getMappedFileName`, and looks up a dictionary in `Jallavik.Cms.Context.Cache`. The key it uses is the prefix plus the bare file name, `fileNames[i]`. The file actually read is `jsPath`, which probably differs by language and base path. So the first language loaded for a given name fills the cache entry, and every other language then gets that entry back. The fix is to key both the `Get` and the `Put` on `jsPath`. The mapped path is exactly what identifies the content that gets read, so it is the natural key. Building a compound key out of the language and the path would mean repeating whatever logic `getMappedFileName` already applies. Missing or unparseable files still stay uncached, and that is acceptable.

While reading the node list, the code reads `node.Attributes["id"]` directly. For comment, text or whitespace nodes, `Attributes` is null, so that read throws. I'll guard it so a null `Attributes` gives a null attribute. The existing `attr != null` check then skips the node naturally, with no separate node-type test.

`LoadFromDictionary` emits `loc["key"] = "value";` through `AppendFormat` without escaping anything. I'll add a small static helper that escapes backslash first, then double quote, CR, LF, and U+2028/U+2029, since those two also end a line inside a script string literal. Backslash has to come first, or the escapes added afterwards would be doubled. Null passes through unchanged. The helper is applied to both key and value. `InnerHashtable` keeps the raw, unescaped values, because only the script output needs escaping.

Tests should load two languages whose files share a name and confirm that each gets its own strings. They should parse an XML file that has comments between entries without throwing. They should also check that a value containing `"`, `\` and a newline comes out as a valid script literal while the hashtable holds the original text.